The account check request sent when re-checking an account does not give the server the player's id and the session as separate query parameters, so the server cannot read them. The request should carry cdkey, user_id and session_id as distinct parameters, in that order.

SendCheckAccountRepeat on the server's m_dataTransfer builds the account check query from the cdkey, the current player's id and the session. The id and the session probably end up in a single parameter, perhaps through a missing separator or a wrongly joined string, so the server sees a malformed user_id and no session_id. I will fix how that query string is put together so each value is its own key=value pair joined by '&'. I will keep the existing order, cdkey first, and will not restructure the rest of the request. I still need to check whether other requests in the same transfer class use the same joining helper, and fix them the same way if they do.

The test serves a local host, connects with player id 42 and gives the player that id. It then calls SendCheckAccountRepeat with "ann" and waits for a request. It splits the query on '&' and asserts that the first three parts are exactly "cdkey=ann", "user_id=42" and "session_id=s1". Here "s1" is probably the session the Connect helper sets up. This checks both the separation and the order of the parameters.